In ToolboxForm18, the name-range batch fill does not work. Clicking the print button or the PDF button does nothing, because the routine that fills the template for each name in the range is not wired to either button. The routine also depends on several helper calls with unclear names that do not do what their call sites need. Errors are not reported to the user either. Both buttons should run the fill-and-output job, and any failure should appear as the toolbox's usual error message.

ProcessWorksheets holds the whole job. It checks the template and data sheets, finds the header row, and copies the template when either option box is ticked. It then fills one page per name, prints it or saves it as a PDF, deletes the copy and reactivates the original. None of that can run, because the sub has no Handles clause, so clicks on bDY and bPDF never reach it. Tying it to both buttons is the main fix. The sub already handles both outputs through the same body, so it should not be split per button.

Inside the body, several calls go through helpers whose names do not fit their call sites. GetPrintButton(Me).Text is compared against a resource string to detect a run already in progress, but the print button is a field on this form, so reading bDY.Text directly is clearer. 末列 is meant to be the last used column, yet it comes from GetWorksheetIndex. ExcelHelper.GetLastColumn states that intent, and GetLastRow beside it already comes from the same helper. ResolveText wraps the lock-colour resource, and ExcelHelper.GetLocalizedText is the helper for that. The fallback to 14277081 when the value parses to 0 stays as it is. ActivateSheet(原模板表) becomes a plain Activate on the worksheet.

The copy-template condition reads CheckBox1 or GetCheckBox3(Me). The form has its own option boxes, so the second condition should probably read CheckBox2 directly. I still need to confirm that CheckBox2 is the box the original condition meant. Choosing the wrong box would make the job fill the real template and not the throwaway copy, so this check matters most. In the catch block, RunStartupTask has no link to reporting an error. ExcelHelper.MsgErr is used for that elsewhere, and the button text and progress bar reset stay as they are.

Other parts of the form need the same cleanup. The format-copy routine uses GetWorksheetIndex and RunStartupTask in the same wrong way. OnFormLoad has to handle Button1.Click. The help handler should call ShowHelp. The job also calls names no file declares: CanFormatCells, IsValidRangeAddress, the list-reading helper, ExportSheet and the lock-colour finder. These need small bodies written to match how they are called. OnLinkLabelClicked calls Deletedatas, which nothing defines and whose purpose is unclear, so I keep it out of the build instead of guessing.

A test should show that bDY is really connected now. It opens the form, adds a range to ListBox1, and clicks the print button with PerformClick. It then checks that the job ran and stopped early: the form is disposed and cell A1 of a fresh sheet is still empty. Any modal form the job shows has to be closed by the test so the click does not block.